The byte-parsing part of 解析转换 no longer builds. The full parse pass, the lookup of a single parser by name, the storing of converted results as text, and the loading of parser types that implement IBytes解析器 all call members or extension forms that do not resolve. Related members elsewhere have also been renamed, for example the parser name and the pinyin loader. I want this class to compile again with the same behaviour as before. Parsers should still run in ascending 顺序号, a converted result should still be stored as text, and loaded types should still become parsers.

The full pass sorts `_parsers` by `_顺序号` through the `排序` extension and then, for each parser, sets `X.Bytes` and calls `X.解析数据()` on the parser itself. The by-name overload finds its item with `Me.其中一个(解析器名称)`. Both overloads store a converted result with `.到文本`. Type loading builds each parser with `Me.创建实例(Item.创建实例(Of IBytes解析器)())`. None of these resolve now. Elsewhere the name property is compared as `名称` instead of `解析器名称`, and the interface members are read as `字典` and `附加数据`, so this class has to follow the same cleanup.

For the pass, I would rather not bring back a `Bytes` property and a parameterless `解析数据` on the parser. The class already has a `解析数据` overload that takes a parser and the bytes and applies the trigger condition and the conversion. Calling `Me.解析数据(X, Bts)` keeps one code path for parsing. Extension inference on `_parsers` seems unreliable; another file adds explicit `CType` casts before `第一个`/`遍历` for the same reason. So I call `神扩展.神扩展.排序(Of Bytes解析器)` directly with the ascending order, and I call `神扩展.神扩展.创建实例(Of IBytes解析器)(Item)` the same way. The name lookup goes through the class's named-parser accessor, which is probably `获取解析器` and now matches on `名称`. The IBytes解析器-to-Bytes解析器 conversion goes through the helper that copies 名称, 字节起始位, 字典 and the other fields. I still need to confirm its exact name. Text results use `ToString`.

There are edge cases. `ToString` on a Nothing conversion result throws, and the surrounding empty Catch then leaves `_解析结果` untouched. The old `到文本` may have handled Nothing differently, which is worth a look. The comment on the pass says one exception ends the whole pass. If the per-item overload catches its own exceptions, that is no longer true, so I need to check the comment. Loaded types are still added without the duplicate-name check.

After the change the project should build. A test should check four things. A pass over several parsers runs them in ascending `顺序号` and fills each result from the given bytes. The by-name `解析数据` returns Nothing for an unknown name. A converted result is stored as text and an unconverted one as the raw slice. Loading a type that implements IBytes解析器 adds a parser carrying its name and order.